Across the Janus.Windows.Ribbon code, the helper that measures and draws text for tabs, menus, galleries and key tips goes by an opaque name, JNSDL, which says nothing about its purpose. Anyone reading layout or paint code has to go find the class to learn that it is a text renderer built from the inverse of UseCompatibleTextRendering. We want this type to have a descriptive, ribbon-scoped name everywhere it is declared, constructed or passed as a parameter, so the layout and key-tip code reads clearly. Behaviour must not change, and the project must still build.

In this file, the popup that hosts the items panel builds a JNSDL from !ribbon.UseCompatibleTextRendering each time it needs text metrics. This happens when laying out content, when computing the items panel width through CalculateFullItemWidth, before Show, and in the paint handler. The same object is threaded through the private LayoutContent and through the internal virtual GetKeyTips, which derived menus override. The class name gives a reader no hint that it is a text renderer that picks between GDI and GDI+ drawing, so every call site is harder to follow than it should be.

I plan to rename the type to RibbonTextRenderer and keep its constructor and members exactly as they are. I'm not folding it into System.Windows.Forms.TextRenderer or swapping in Graphics.DrawString. Callers set ShowHotkeyPrefix on it and pass it into Paint, ComputeLayout, GetItemWidth and GetItemHeight, so it carries state those APIs lack. Replacing it would change the rendering, and this task should only rename. The "Ribbon" prefix keeps it apart from the framework's TextRenderer inside a namespace that probably imports System.Windows.Forms. That clash is the main naming hazard.

GetKeyTips is virtual, and ComputeLayout is virtual in the menu base, with overrides in several menu classes. Every override has to change its parameter type at the same time, or the build breaks with signature mismatches. The menu, backstage, group-menu and gallery files all need the same edit to constructors, locals, parameters and protected virtuals like GetItemWidth and GetItemHeight. The class declaration itself, and any reflection or string reference to the old name, still needs a look. I'll search the whole project for any leftover JNSDL. JNSCO and JNSDI stay as they are for now, since they are out of scope.

No tests can detect a pure rename beyond compilation. I should still confirm that rendering with UseCompatibleTextRendering both true and false looks the same. Key tips and hotkey prefixes should still show in menus, and the popup width from CalculateFullItemWidth should be unchanged.